The business layer spells the same types differently from one method signature to the next. Some public methods in the user-group class declare their result as List<BLLCommon.ErrorCode>, while most of BLL uses the short ErrorCode. Subsystem and sale-factor enums are sometimes written bare and sometimes fully qualified. This makes signatures harder to read and compare, and leaves bare enum names open to ambiguity. The user-group methods should use the same error-code spelling as the rest of BLL. Callers and runtime behaviour must stay exactly as they are.

These user-group operations return a list of error codes: Insert, Update, Delete, AssignUsersToGroup, AssignOperationInFormToGroup and AssignDynamicReportSettingToGroup. Each one declares List<BLLCommon.ErrorCode> as its return type, builds a local List<BLLCommon.ErrorCode> lst_error, and returns it. For example, Insert's comment says it returns an empty list on success, or AlreadNameExist with nothing inserted. Elsewhere in BLL, methods such as Lock, CanDelete and the AutomaticDocument helpers already return List<ErrorCode>. So this class differs only in how it spells the name.

My plan is to change only the six return types to List<ErrorCode>. I will leave the method bodies, parameters, comments and local declarations untouched. For that to compile, ErrorCode has to resolve in this file to the same type as BLLCommon.ErrorCode, because the returned lst_error is still declared with the long form. I still need to look at what the short name binds to here, through usings or an alias. If it binds to something else, returning lst_error breaks the build. I choose not to rewrite the locals as well. The signatures are what callers see, and keeping the edit small makes it easy to review as a pure rename. The enum parameters in this class, such as BLLCommon.EnumList.UserGroupType and the bare UserGroupType on AssignOperationInFormToGroup, are a separate question, and I am leaving them as they are.

Other BLL files get the matching treatment in the same change. A cheque-received helper's error parameter becomes List<ErrorCode>. SubSystemType and SaleFactorType in Lock, CanDelete, the AutomaticDocument methods, AssignArticle and the sale-factor lookups are written as BLLCommon.EnumList.SubSystemType and BLLCommon.EnumList.SaleFactorType. Qualifying the enums removes any chance that a bare name picks up a different type of the same name. Other files also change and still need checking for the same mix of spellings.

There is no behaviour to change, so a test should pin down that nothing moved. The solution must build. Callers of these methods must compile without edits. Insert must still return an empty list on success and AlreadNameExist for a duplicate name. Delete must still bump all three version stamps. AssignUsersToGroup must still replace the group's membership as before.